In the star-gate check of the level-complete panel, the local names are misleading. The running star total has a misspelled name, and the value the check returns is the number of stars still needed, but its name calls it a level. Rename both so a reader is not misled. Behaviour must stay the same.

When the gate check passes via isBan(), the code adds up saved star counts. It loops over levels 1 through CurrLevel and adds the value stored under the key "StarLevel" plus the level number, skipping levels that have no key. It then calls m_panel_collect_star.CheckCollectStar with that sum and CurrLevel*3. If the check fails, it shows the star panel with the out value and returns early. The accumulator is named SumOfstarCollecd, which is misspelled and starts with a capital letter, unlike a normal local. The out value is named levelNeedToCollect, yet it comes back from a star-collection check and is passed to ShowPanel. So it is probably a star count, not a level. I'll confirm that against the CheckCollectStar signature.

I'm renaming the two locals to sumOfStarCollected and starNeedToCollect. I'm leaving the loop, the key format and the currLevel*3 target untouched. Both names are local, so nothing outside this method changes. Behaviour should stay the same, so the existing flow is the thing to keep checking. At a given level with missing stars, the star panel should still appear with the same count, and the complete panel should stay visible underneath it.